The start-up tests dismiss the modal windows the app opens, but they cannot get through a confirmation that has to be answered Yes. So nothing checks that the work screen's file menu really closes a project, or that the screen can then be closed. Screens are shut by force instead of through their own close button. A window that stays open for a moment may be recorded more than once, so the tests can only check whether a screen appeared, not how many times. Handlers left on the GPS receiver can also leak into later tests. I want the tests to cover all of this.

ModalCloser runs a 200 ms timer that picks the topmost visible modal form. On every tick it appends "Type: text" to Seen. A MessageBoxForm is answered with its rightmost visible button, which is Cancel, No or OK. Any other form gets Close(). Saw only reports whether some entry starts with the type name. Two things follow from this. A form that survives one tick is recorded again on the next. And a question that must be answered Yes, such as the one menuFile_New_Click asks before closing the project, is always refused, so fileNum cannot be checked on the path that matters.

I want the helper to say Yes only when I ask for it, not whenever it sees a Yes button. I'll add a Yes field holding the exact text of the message I want accepted. When a box's msgbox_text equals it, the helper clicks the leftmost button, otherwise the rightmost as before. Matching on text keeps every other box on the cautious answer, so the rest of the suite behaves as it does now. For the work screen I set it to Properties.Resources.DiffWork_Exit, so it follows whatever that resource says. The buttons are now collected into an array and I take First or Last from it. Unlike the old LastOrDefault, that assumes a message box always shows at least one visible button. I think that holds, but it is a new assumption.

Plain screens should close the way a user closes them. If the form type has a non-public instance picClose_Click, I invoke it through Reflect.Click, so the screen's own close logic runs. Close() stays as the fallback. That handler may itself ask a question or take more than one tick, which makes the repeated-logging problem worse. So I keep a HashSet of forms already recorded and log each form instance only once. With that in place Saw can return a count, and the start-up test can assert exactly one FrmDiffWork after btnNet_Click, two after btnPost_Click, and one each for FrmStaticWork and FrmSetPara. The menu test keeps its "did not open" check as a count above zero. The start-up notice wait only needs the entry ending in 32806, since any entry with that text shows the box appeared.

Screens closed this way may still leave handlers on GpsOperate.Instance. In Dispose, after disposing the open forms, I null the ReceivePosition, ReceiveTime, ReceiveDop, ReceiveEphemeris and RecevieOrginData backing fields. The last name has to match the field's odd spelling exactly, or Reflect.Set will probably fail. Without this a later test could run handlers from disposed screens.

In the work-screen test I also take FrmMainForm.gprsSet, assert it is not null, and join its m_StartInitThread for up to 60000 ms before closing anything. That thread probably still touches shared state or opens a window, and I don't want it racing the close. Join's return value is ignored, so a thread that is still running after that time won't fail the test at that point.

The test should pin down three things. After menuFile_New_Click with Yes set, fileNum is 0. After Reflect.Click(work, "picClose_Click") the work screen is disposed or hidden. And each screen is counted exactly as often as it opens.